When the bridge refuses an unsigned build at its process check, the add-in's licence request ends with a lost-connection error instead of a clear answer. Callers should instead receive an ordinary licence result that says "not licensed", with the bridge still exiting with code 1. A lost connection should mean only that the bridge ended before it could answer, which is a "try again" case. The shell gate test needs to expect a refusal answer, and it must stay stable across runs where the bridge sometimes dies early.

Today the test starts the built bridge through `BridgeManagerService.EnsureBridgeManager` in sign-in mode. It calls `GetLicenseAsync` inside `Record.ExceptionAsync` with a 40-second `WaitAsync`, and asserts that the result is a `BridgeConnectionLostException` and that `OwnedBridgeExitCode` is 1. The loop retries only when the low byte of the exit code is 0xFF, up to 20 attempts. Now that the bridge answers the licence request with a refusal before it exits, the exception is wrong. The bridge-side changes elsewhere probably make this possible: the RPC attaches as the REVIT component, and `CloseBridgeAsync` awaits a CLOSEAPP acknowledgement rather than firing SHUTDOWN.

I'll capture the returned `WarpLicenseResult` in the lambda passed to `Record.ExceptionAsync`, so a thrown exception and a returned value both get recorded. Then I'll assert no exception, `IsSuccess` false, and exit code 1. A lost connection is still possible if the bridge ends before it answers. That counts as a transient "try again" case, so the retry condition also covers `refusal is BridgeConnectionLostException`, next to the existing 0xFF case, within the same 20-attempt cap. Without that, a racy run would fail on `Assert.Null(refusal)`.

There is an ordering edge. Once the answer arrives, the process may not have exited yet, so `OwnedBridgeExitCode` can still be null when I close the manager and check the loop condition. Before `CloseBridgeManager`, I'll poll up to 100 times at 100 ms intervals until the exit code is set. This lets the final assertion see the bridge's own exit 1, not an unset value or one caused by our shutdown. I'll also update the test comment to describe the refusal answer and the retry meaning of a lost connection.